In the aircraft customization menu, picking a ship that has no secondary weapon leaves the previous ship's secondary weapon name and icon on screen. That misleads the player about the loadout. The secondary slot should show empty when the selected ship has none.

Right now the refresh fills _shipCurrentPrimarySecondaryNameText and _shipCurrentSecondaryWeaponIcon only when currentSecondary is found. It does nothing otherwise. Because these UI elements persist between selections, going from an armed ship to one without a secondary keeps the old values. The comment above the primary block even says that with no weapons the previous text and icon stay in place. I'll add an else branch that sets the text to string.Empty and the icon sprite to null. I'll also update the comment so it says the primary is still left as is while the secondary gets cleared.

I'm leaving the primary path alone on purpose for now. The task is about the secondary slot. Whether a shipless-primary case actually happens needs a look before I touch it. A null sprite on a UI Image may render as a white box, so I should check how that component displays with no sprite and probably hide or disable it if needed. A test should select a ship with a secondary, then one without, and confirm both the text and the icon are empty. Selecting the armed ship again should restore both.